Running the station report crashes in two situations. One is when no station is selected. The other is when the report source lookup comes back empty, for example because the source was deleted or the call failed. In both cases the report view should just do nothing instead of throwing a null reference error.

The view handler already bails out when InValid() fails or btnView.Executing is set. It does not check cboStation.SelectedValue, though, and the code that follows probably uses that value to build the request. An empty station combo can therefore reach a null dereference. The same risk applies after the await on btnView.RunAsync wrapping ReportSourceAPILogic.Instance.Find(Model.ReportSource.Id). Its result goes straight into reportSource.Script to choose between the standard station query and the script. If Find returns null, that access throws.

I'll add the station check to the existing early-return condition, so it sits with the other guards before any branch work starts. Right after the RunAsync await I'll return early when reportSource is null. I'm choosing silent returns because the handler already exits silently on its other guards. Whether RunAsync surfaces errors itself still needs a look. A test should confirm that both a null station and a null source leave the view untouched and throw nothing.